Preview mode in the CAD control currently blocks mouse and keyboard entirely. In preview the user cannot focus the control, click, or type commands, so they cannot zoom, pan or otherwise work with the view. Preview should only change how the drawing looks, matching the printed output, while input keeps working. Switching the mode should also redraw the control at once.

Today m_PreviewMode acts as an input gate. OnMouseEnter skips the auto-focus when it is set, and OnMouseDown, OnKeyDown and OnKeyPress all return early, so no input reaches the tools. SetPreviewMode only stores the flag and does not repaint, so the highlight stays on screen until something else invalidates the control. I want preview to be purely visual: no selection highlight, no handle or construction points, no tool feedback. Input should work exactly as in normal mode. So I remove the early returns and the `!m_PreviewMode` condition on focus, call Invalidate() in SetPreviewMode, and update the doc comment.

The paint code still needs a check. It must actually skip the highlight, the handle and construction points, and the rubber-band or tool feedback whenever m_PreviewMode is set. Otherwise tools would run with nothing drawn, or decorations would appear in preview. A test should toggle preview and confirm that clicks and typed characters still reach the active tool. It should also confirm that toggling the mode repaints the control.